The shutter control and the other feature controls no longer build against the current UniFoundationNet library. The library's feature-state enumeration now uses a different, single naming scheme for its off, on, auto and one-push states. The controls still refer to the older state names, and those names are not consistent between controls. The controls need to build against the library as it is now, while keeping their current behaviour: the same buttons enabled, the same images and the same state transitions for every mode. Until this is fixed, the camera UI cannot be compiled.

In ExtendedShutterControl, the State property setter switches on m_eState and has four cases for the enUniFeatureState values it knows: eUNI_STATE_OFF, eUNI_STATE_MANUAL, eUNI_STATE_AUTO and eUNI_STATE_ONE_PUSH. Each case sets the Enabled flags and ImageIndex values of the unit combo box, the slider and the Auto, Once and On/Off buttons. The field starts at eUNI_STATE_OFF. The event handlers OnOnOffCheckedChanged and OnAutoClicked ask for MANUAL, OFF or AUTO through RequestStateChange. The Once handler is different: it assigns State = eUNI_STATE_ONE_PUSH directly.

The problem is the enumeration, not the logic. The library now names its members UF_FTR_STATE_OFF, UF_FTR_STATE_ON, UF_FTR_STATE_AUTO and UF_FTR_STATE_ONCE. Every reference in this file therefore fails to resolve. The other controls show the same break with their own old spellings. The white balance control uses Off, Individual, Auto and OnePush. The CyMg control uses UFS_NOT_AVAILABLE, UFS_MANUAL and UFS_AUTO, and it also still imports the old LorbeVan namespace. So this file is one part of a project-wide rename, and the UniApiExtendedShutterControl subclass has to move at the same time. That subclass queries HasFeatureStatus for each mode, compares State against AUTO and ONE_PUSH in its timer and in RequestStateChange, and writes the slider value only while in MANUAL.

I'm keeping this a one-to-one rename rather than adding a compatibility layer. One alternative is an alias enum or constants that keep the old names pointing at the new values. That would hide the mismatch and leave four different naming styles in the codebase. The library's enumeration is the single source of truth, and the switch reads more clearly when it uses those names directly. The mapping is OFF to UF_FTR_STATE_OFF, MANUAL to UF_FTR_STATE_ON, AUTO to UF_FTR_STATE_AUTO and ONE_PUSH to UF_FTR_STATE_ONCE. Nothing else in the setter or the handlers changes: same enables, same image indices, same routing through RequestStateChange.

The case that needs care is MANUAL becoming ON. The old name said "the user drives the value", and the new one only says "enabled". I'm assuming the library's ON means the same manual mode, because the subclass pushes slider values to the camera only in that state. It is worth checking against the library documentation that ON really is the manual mode and not a separate state. The On/Off capability check also depends on this pairing: it requires both ON and OFF to be supported. In the CyMg control the old "not available" state maps onto OFF, which probably suits how that control uses it, but I'd like a second look there. The comments in these files still talk about MANUAL and ONE_PUSH. They still describe the behaviour correctly, so I'll leave them alone for now.

Beyond the files already involved, every remaining use of enUniFeatureState and of the old namespace across the project needs to be found. Missing one is a compile error, not a runtime surprise, which makes the sweep easy to confirm. Any designer or serialized default that stores a state by name would be the exception, and I still need to look for those.

A test should set State to each of the four values and check the resulting Enabled and ImageIndex values of m_cbUnits, the slider, m_chkAuto and m_chkOnce, so the rename cannot quietly swap two cases. It should also cover three transitions. Toggling On/Off should request ON and then OFF. Clicking Auto twice should come back to ON or OFF depending on m_chkOnOff. Checking Once should land in ONCE directly, without going through RequestStateChange.